Two problems in the Meldanix.Entity code. Reading a packed file's table of contents fails or reads the wrong offset whenever an entry's spacing differs from what the parser expects. Separately, building a table definition for an entity type yields a table with no columns at all, neither the primary key nor the other fields. Both should work regardless of spacing, and tables should get one column per field.

When walking the TOC, each entry such as "00000:  FILE:    NAME:    X000003    SIZE:   YYYYY" is split on space, colon and dash, and fields[2] is taken as the file offset. Repeated separators, like a colon followed by several spaces, leave empty strings in the array. So index 2 lands on an empty string or some other token depending on exact whitespace, and Convert.ToInt64 either throws or reads the wrong value. Passing StringSplitOptions.RemoveEmptyEntries makes the tokens position-stable: 00000, FILE, NAME, X000003 and so on. I still need to check what fields[2] is under that layout and whether it holds the offset digits, because the sample in the comment is probably only a placeholder. I'll fix the misleading comment to match.

In MakeTableDefinitionForType, a ColumnDefinition is built for the primary key and for each non-key field, but none of them is ever added to columnDefinitions, so the resulting TableDefinition has no columns. Each one needs a columnDefinitions.Add(column) right after it is built, and the comment should say that the list collects them. Tests should pin down the column count, that the key column comes first with IsPrimary set, that types with no primary key still get their field columns, and that TOC entries with uneven spacing parse to the same offset.